The derby and story logic in this script is hard to read, and some local names say the wrong thing. Several ints carry an "f_" prefix as if they were floats. In the derby event routine, the variable called "old summary" actually holds the new summary, and the ones called "summary" and "new summary" hold the higher and lower of two values. There is a typo, "hourse", and string arrays get needless explicit casts. Please clean this up so the names match what the values are, without changing any game behaviour or saved data format.

Most of this script is bookkeeping around horse property strings and derby results, and most of it reads fine. A few spots mislead. In the corral training-level calculation the local is spelled i_hourseLevel. In the placement loop that sets i_realResult, the counter is declared int but named f_place. RandomDerbyEvent is the worst case. f_eventRandom is an int event index into s_allDerbyEvents. f_stat is an int parsed from the event's second field. f_summaryOld is a float holding the competitor's current f_summary plus that stat, so it is the new value, not the old one. f_summary and f_summaryNew are then the larger and smaller of the current and new summaries, and they become the bounds passed to SearchCompetitorBetween. Anyone reading that call would guess the wrong meaning.

So I'll rename by role. The event index becomes i_eventID, the stat i_stat, the projected value f_newSummary, and the two bounds i_higher and i_lower. f_newSummary keeps its float type, because it takes a float sum and is compared against f_summary before being unboxed. The placement counter becomes i_place and the typo becomes i_horseLevel. These are pure renames. Every expression keeps its operands and order, including the ternaries that pick higher versus lower and the argument order into SearchCompetitorBetween, so behaviour should be identical.

The string literals must not change. RuntimeServices.SetProperty targets "i_realResult", "i_lastEventID" and "f_summary" by name on competitorHorse. Those are field names on another type, and renaming my locals has nothing to do with them. The same goes for the event strings pushed into s_derbyEvents: "E" plus the ID, "Forward", "Backward" and the comma layout all stay the same, because whatever parses s_derbyEvents later depends on that format. I'm also not renaming the f_summary field itself. That would reach into competitorHorse and any saved or displayed data, which goes beyond a local readability pass.

I'll also drop the (Array) casts where a string[] from Split or an array literal is assigned to a_content, a_items, a_eventsText and s_eventsText. The catch is that this only compiles if the Array type has an implicit conversion from string[]. It probably does, given how it is used elsewhere, but I need to confirm it. I also need to check the declared types of s_eventsText and a_eventsText. If either is actually string[] and not Array, removing the cast is trivially fine. If the conversion is explicit-only, the casts have to stay. The casts to string on elements like a_content[7] are real downcasts from object and stay.

For edge cases, RandomDerbyEvent with i_stat equal to zero still gives equal higher and lower bounds and adds neither the Forward nor the Backward event, same as before. The retry loop that avoids repeating the previous event type is untouched apart from the variable name. The i_place count still starts at 1 and counts strictly greater summaries, so ties still share a place.

A test should pin down that behaviour is unchanged. With a fixed Random seed and a fixed set of competitors, the derby should produce the same s_derbyEvents list, the same i_realResult values and the same final f_summary per horse. The corral training level should still be the minimum of corralLevel and the horse's level at index 11. Above all, the project has to compile cleanly after the cast removals.